The Informatica PowerCenter ingestion source collector no longer fits the shared ingestion model that the SSIS collector now builds against. It still fills the source with the old fields (co-domain, display name, destination prefix), builds selections with the old named-argument form, and passes an object-tag flag to the idempotency policy. The Informatica path should produce the same shape of ingestion source as SSIS so that both technologies feed downstream ingestion planning the same way and the project builds again.

Today the collector builds an `IngestionSelection` in one of two ways. For a runtime path it passes only the kind. For a static file it passes the kind plus `exactValue: exactFileName`, and that name falls back to "UNKNOWN_FILE" when nothing resolves. It then constructs `IngestionSource` with `CoDomain`, `DisplayName` and `DestinationPrefix`, and with an `IngestionIdempotencyPolicy` that sets `IgnoresObjectTags: true`. The SSIS collector now builds its source with `PackageName`, `ConnectionName`, `BoundPrefix`, `OriginalLocations`, `Selection` and so on, and its selections take four positional arguments: the kind, the file name or nothing, then `null` and `false`. The Informatica side has to follow that model or it will not compile against it.

I will map the fields one for one. The folder, with its "Shared" fallback when blank, becomes `PackageName`. The source name becomes `ConnectionName`, and the destination prefix becomes `BoundPrefix`. For selections I will use the same positional form SSIS uses, with `null, null, false` for runtime paths and `exactFileName, null, false` for exact files. What the third and fourth arguments mean is unclear to me. I keep them matching SSIS rather than guessing at other values. I drop `IgnoresObjectTags`, since the policy appears to take only the mode now. Whether ignoring object tags is still the effective behaviour probably needs a look in the policy's consumers.

A test should pin down three things. A runtime-path source should still get `RelativeFromRoot`. An exact file should still get `Basename`, with "UNKNOWN_FILE" when no name is found. A blank folder should still yield "Shared" as `PackageName`. I also want the exact file name to come through as the selection's `FileName`, since the object-path logic elsewhere reads it for `Exact` selections.